Zip archives whose end-of-central-directory record lists more than 32767 entries are read with wrong entry counts. The counts come back negative, so larger archives cannot be opened correctly. The entry counts should be read as the full unsigned 16-bit values the format allows.

While reading the end-of-central-directory record, the code seeks past the 4-byte signature and reads each field with BinReader. EntriesOnThisDisc and EntriesInCentralDir are read with ReadInt16. The format stores these counts as unsigned 16-bit values, so any archive with 32768 to 65535 entries sign-extends into a negative number. Whatever later iterates over the entries then probably does nothing or fails. Switching those two reads to ReadUInt16 keeps the same two bytes and the same stream position, so the fields that follow still line up.

I need to check the declared types of EntriesOnThisDisc and EntriesInCentralDir. A ushort assigns cleanly into int, ushort or long, but not into short, so if they are short I have to widen them. The disc numbers and CommentLength have the same signedness issue. SizeOfCentralDir and OffsetOfCentralDir would have it above 2 GB. I'm limiting this to the entry counts for now. A test should build or mock an archive whose record carries a count such as 40000 and assert that the parsed value is 40000, not negative. It should also confirm that counts below 32768 are unchanged.